The main HUD and the hidden-object HUD each build their hint button by hand. Each copy creates the HintButton object, adds the four sprites "hint", "skip", "light_red" and "light_green", and places the Arrow node. The two blocks are identical except for the object name, the parent and the depth. Any change to the hint button's layout or sprite set has to be made twice, and the two can drift apart. Both HUDs should get their hint button from one shared definition, so that the result in each HUD stays exactly as it is now.

Two places in the prefab builder set up a HintButton. The HUD builder makes "HOHint" under `t` at z −10, and the bar builder makes "Hint" under `bar` at z −2. Each one calls AddObject<HintButton> at position (20, 120). It then loops over "hint", "skip", "light_red" and "light_green", adding a 110×110 sprite at (20, 120). Only "hint" and "skip" get the true flag. Finally it adds an Arrow node at (75, 65), one step closer than the button, so at −11 or −3. Only the name, the parent and the base z differ between the two copies.

I'll pull this into a private static helper that takes the name, the parent Transform and z, and returns the HintButton. Both call sites then become a single assignment to hud.Hint or a.Hint. I'll write the Arrow's depth as z − 1 rather than taking it as a fourth argument. In both existing copies the Arrow sits exactly one step in front of the button, and that is the relationship I want to keep. A separate argument would let the two drift apart again.

I'll keep position, size and sprite names fixed inside the helper, because they match in both copies. If one HUD ever needs a different layout, parameters can be added then. I'll place the helper after the method that adds the page buttons, before the PickedItemAnimation pool, and give it a short doc comment saying which HUDs use it.

Each HUD's hierarchy must come out exactly the same: the same object names, the same children in the same order, the same visibility flags and the same z values. That means −10 and −11 for the HUD, and −2 and −3 for the bar. A test that builds both prefabs should check that the hint object has four sprite children with the right names and flags, and that the Arrow's z is one less than the button's. Nothing else in the file touches these objects, so no other call site needs changing.